When the commodity class file contains a category with no commodities, looking up a commodity's class fails for commodities in later categories. Every category, empty ones included, should be searchable, so the correct class is still found for a commodity code.

Today the registration of a category's list in htCommodity sits inside the loop over that category's commodities. A category with no children therefore never gets an entry, even though its info still goes into commodityClassList. The lookup behind GetCommodityClassName probably walks commodityClassList and reads htCommodity by each name. A missing key for an empty category then probably breaks or ends the search before it reaches later categories. I will register the list once, after the inner loop finishes. Because the same list object is stored, nothing added later is lost. I will keep the Contains check, so for a repeated name only the first list is kept.

I could instead make the search skip missing keys. But giving every category an entry keeps the table consistent with commodityClassList, and it also stops checking the same key again on every commodity. A test should load a file where an empty category comes before one holding CU, and check that the lookup for CU returns "metal".